The generated employee master class no longer matches its payroll interface. Employee records cannot hold a date of joining, father's name, date of birth, or the bank and branch behind the stored account number and IFSC code. The employee logic that fills the joining and birth dates, and works out age from the birth date, has nowhere to write or read them. The status property also still points at the employee status enum's old namespace, while the enum is now expected in the payroll namespace. The class must carry these fields and build again, so that employee screens and payroll logic work.

The generated class that backs IEmployeeMaster keeps a private field and a public property for each interface member. It already has IFSCcode and AccountNo, OT and PF flags, UserInput and Status. Each setter calls OnChanging and then SetPropertyValue with the member name. The employee logic I am pairing with this expects more. AfterConstruction sets DOJ to today's date. AfterChange_StaffCode copies JoiningDate into DOJ and, when an application record exists, DateOfBirth into DOB. Get_Age reads DOB. None of these members exist on the class yet. Status is typed as ZalroTor.Module.BusinessObjects.eEmployeeStatus, but the interface declares eEmployeeStatus Status inside ZalroTor.Module.BusinessObjects.Payroll. So the type probably lives in Payroll now and the old reference no longer resolves.

I will add five members in the same hand-written style as the rest of the class: DOJ and DOB as System.DateTime, FatherName as string, BankName as an AccountLedger reference and BranchName as a LedgerBranch reference. Each gets a backing field and a property that routes through OnChanging and SetPropertyValue, so change notification and any hooks keyed on OnChanging behave the same as for AccountNo. I will keep the Accounts types fully qualified, as the rest of the file qualifies its types, and not depend on a using directive. The Status field, the property type, and the generic argument to SetPropertyValue all move to the Payroll namespace together; changing only one leaves the class inconsistent.

DOJ and DOB are plain DateTime, not nullable, so an employee with no birth date holds DateTime's default value. Get_Age will then compute from that default, and that behaviour needs a look on its own. Bank and branch are independent references here. Whether a branch must belong to the chosen bank is not enforced in this class, and I will not add that here. Other generated classes also need checking, such as the one gaining AdjustmentType of type eAdjust, and any code that still names eEmployeeStatus by its old path, so the whole module compiles.

Tests should pin down several things. A new employee gets today's date as DOJ. Assigning a StaffCode copies its joining date and, when an application record exists, the birth date. A StaffCode with no application leaves DOB untouched. FatherName, BankName and BranchName persist and reload. Status round-trips through the Payroll enum.